The CerberusV2 request models, such as SearchPrincipalsWithAssignmentRequest, still import an unclear `l.Json` namespace and use `[Creation]` and `[RequestMode]` attributes. They should use Newtonsoft.Json directly, so that serialization and deserialization stay the same and the models build against the standard library.

Today SearchPrincipalsWithAssignmentRequest imports `l.Json`. Its internal constructor is marked `[Creation]`. Service, Type, IgnoreDeletedPrincipals, Take and Skip are each marked `[RequestMode]`, and only Role has no attribute. From how they are used, `[Creation]` probably acts as the constructor to deserialize through, and `[RequestMode]` probably keeps a property out of the JSON body. Service and the paging values likely travel elsewhere, perhaps in the route or query. I map them to Newtonsoft's `[JsonConstructor]` and `[JsonIgnore]`, and I switch the using to `Newtonsoft.Json`. I do not add a custom shim, because it would keep the odd namespace alive. The same swap runs through the sibling CerberusV2 models, the Cerberus requests that import `Portal.DataModel.Common.Json`, the Heracles request that imports `Json`, and the invite class that uses `Json.JsonConstructor`.

Edge cases: the constructor is internal, and Newtonsoft honours `[JsonConstructor]` on non-public constructors. IgnoreDeletedPrincipals has a setter but is still ignored. A test should serialize a request and assert that only `role` appears in the output. A second test should deserialize JSON and confirm that the internal constructor fills Role. The project file probably needs a Newtonsoft.Json reference, so that still needs a look.